The POS designer files still build their custom controls (MetroGrid, MetroTextBox, Paging, PosBillTopControlView, PosTopView and similar) through fully qualified names under the old belbebex.galvivio root, while the forms themselves live under belbebex.wpos. Every such reference should point at the belbebex.wpos.App.Components namespace so the project uses one naming root consistently and the forms resolve their controls from the same place. The forms' behaviour should not change.

In the PosBill form's designer code, InitializeComponent creates metroGrid1, paging and posBillTopControlView1 with explicit belbebex.galvivio.App.Components.* type names. The field declarations for posBillTopControlView1 and metroGrid1 use the same prefix. The enclosing namespace is already belbebex.wpos.App.POS.PosBill, and the component types are probably meant to sit under belbebex.wpos.App.Components too. That leaves the designer tied to a root the rest of the code is moving away from. The fix is to swap the galvivio segment for wpos in every fully qualified reference, both in the constructors and in the field types. A field and the object assigned to it must name compatible types, or the assignments stop compiling.

I could instead shorten these to unqualified names with a using directive; the paging field already relies on that. But the designer regenerates qualified names whenever it writes, so a plain prefix swap is the smaller and steadier edit. The same rename has to happen everywhere galvivio appears: the PosReport, PosConfig, PosInventory and PosMember designers, and GoodsConfigPrintController's field and constructor parameter type. I still need to search the whole solution for leftover galvivio references. The check is that the solution builds and each affected form opens in the designer and at runtime with its grid, text boxes and paging control working as before.